The Search, Technorati and Yxplore wrappers can't be used as they stand: constructing one leaves its native object unset, so setting properties or calling TopTags, TopTagsStr or KeyInfo fails. Each wrapper should own a working native instance from the moment it is created.

Right now Search, Technorati and Yxplore each hold an unsafe pointer (m_search, m_tech, m_yx) but nothing ever assigns it. The class only gets the implicit default constructor, so every property accessor and query method works through an unset pointer. The fix is a public parameterless constructor in each class. It allocates sizeof the native struct through Module.@new and then runs that type's native initializer: ni for WebSearch, oe for ClsTechnorati, pc for ClsYxplore. If the allocation returns null, the field stays null and the initializer is not called. I'm keeping this two-step form so these match how the other wrappers probably build their objects, rather than inventing a new allocation path.

sizeof only gives a real size if the empty marker structs carry explicit sizes. So the other file has to give ClsTechnorati, ClsYxplore and WebSearch StructLayout Size attributes. Dispose stays empty here, so the native memory is never freed, and that still needs a look. Tests should check that a fresh Technorati defaults to Limit 20, Start 1 and Format "xml". They should also check that Yxplore string properties start out empty, that separate instances keep their settings apart, and that Technorati's TopTags and KeyInfo behave without a key and with one.